The step in the DianTests test that fills text boxes (TB_10, TB_5, TB_8, TB_9, TB_6, TB_56) with their values is hard to read and fragile. I want the same fields filled with the same values, written in a plain way anyone can follow and edit.

Right now the test keeps the field names and values in one flat array. It turns each element into an anonymous object holding the value and its index, groups the objects by index divided by two, and then indexes into each group with campo(0).v and campo(1).v. Each pair does reach Escribir as a control name and a value, but only because the grouping keeps source order and VB lets you index into a group. Someone adding a field has to work through all of that, and if the grouping ever stopped holding exactly two ordered items, the wrong value would go into a box.

I will keep the flat array, since it is easy to extend, and walk it with an index loop from 0 to Length - 1, stepping by 2. Each pass uses campos(i) as the control name and campos(i + 1) as the value. A dictionary would also read well, but the flat list keeps the typing order, which may matter for the form. The array has to keep an even number of entries: the loop's upper bound does not stop an odd length, so the last campos(i + 1) would go out of range. The test should still enter each value into its intended box, in the same order as before.